The MiTAIReports unit test files have collected many using directives that nothing in them uses anymore, plus some stray aliases and static imports. Clean these out so each file's imports reflect what it actually depends on, keeping the tests compiling and behaving as before.

This test file in BAL.DataAnalysis.UnitTests2.MiTAIReports imports jaltaRen.BAL.DataAnalysis.Calls, CallRecordLinking.Staging and Schedule, and also defines a DraleLioParticipant alias for MiTAIFacts.MitaiParticipant. As far as I can tell none of these are referenced in the body, so they only add noise and hide the file's real dependencies. The same pattern shows up across the sibling MiTAIReports test files, so I'm handling them together rather than one at a time.

I'll only remove directives. I'm keeping jaltaRen.Common, DataAnalysis, Devices, CallRecordLinking, DraleLioStats and MiTAIFacts, plus UnitTests.Common. The alias is the riskiest removal: if anything still writes DraleLioParticipant, compilation breaks. So I need to search for it first. MitaiParticipant itself stays reachable through the MiTAIFacts import. Test behaviour shouldn't change. A clean build and an unchanged test run are enough to confirm that; no new test is needed.